The trajectory-replanning obstacle avoidance misbehaves in three ways. Inside the corridor, a ray gets the wrong distance to the edge it leaves through. A lidar point closer than about half the cart length blocks no headings at all. And a remembered dodge side never expires, so the robot keeps favouring an old direction long after it was chosen. The wanted outcome: an obstacle right in front stops the cart, an obstacle ahead on one side is dodged to the other side at full speed, and a path into a wall stops short of it.

For each ray, the corridor distance combines two side hits. A hit that lies behind the ray is set to 9999, and then Math.Max keeps the larger of the two. That means any ray with one side behind it gets 9999 instead of the real exit distance, which contradicts the comment's own intent. What I want is the nearer forward hit, so Math.Min is the right choice. The 9999 sentinel then loses naturally to a real hit, and no other special case is needed.

The angular half-width dth is Math.Asin(sin(phi)·l/2/dist). When dist is below sin(phi)·l/2, the argument goes over 1 and Asin returns NaN. The loop from theta−dth while th < theta+dth then compares against NaN, which is false, so the point marks nothing. The nearest and most dangerous points are the ones that vanish. I'm clamping the argument to 1, which makes such a point cover 90 degrees each side, and I'm updating the comment to match. I considered skipping those points or special-casing them, but that would still leave them ignored. The ignoreDist check still gates marking, so points inside that distance remain excluded as before.

The dodge-sign timeout computes sgnAssignTime − DateTime.Now. For a past assignment that is negative, so the "> 1 second" test never fires and dsgn never resets to 0. Reversing the subtraction fixes this.

Tests should run Dodge against a simulated Lidar2D and pin three things. A wall roughly 150 mm ahead should give a stop at zero speed. A wall ahead on the right should move the lookahead left, with speed and no stop. And a full tracking run toward a wall should come to rest in a bounded range before it and stay there. This needs a simulated pilot and scan helpers, which probably live alongside the tests.